When a delete or insert command fails, the row stays flagged as processing forever, so the item looks busy and can't be retried or edited. A failed operation should clear the processing state while still surfacing the error to the caller.

In both the delete path and the insert path, the callback passed to insertCommand.ExecuteNonQuery calls result.ReadResult() first, and that call is what rethrows any failure from the command. When it throws, control leaves the callback immediately. The following lines that set RowState and reset IsProcessing to false never run, so the row is stuck with IsProcessing still true.

I want to keep the exception propagating, because that is clearly the point of the "to manage exception" call. So I wrap only the ReadResult call: catch, set IsProcessing back to false, and rethrow with a bare throw so the stack is preserved. RowState deliberately stays untouched on failure. A try/finally would be wrong here, because the success path still needs RowState set before IsProcessing clears. The same fix applies in both places; any other command callbacks in the file probably deserve the same look. A test should make the command fail and assert that the exception surfaces, IsProcessing is false, and RowState is unchanged.